A local in the method that builds the parent object and prefixes its ObjectName with the header is named `var`. That name is a contextual keyword in C# and tells a reader nothing. Give it a descriptive name so the code is easier to read. Behaviour must not change.

Right now the method reads parent.ObjectName into a local called `var`. If that local is non-empty and a header is supplied, it concatenates header, "id:" and parent.ObjectName, stores the result back in the local, and writes it to parent.ObjectName. Using `var` as an identifier compiles, but it clashes visually with the implicit-typing keyword. It also hides what the value is: the object name before and after prefixing. I'm renaming it to objectName, which matches the property it mirrors. The other local names that describe themselves poorly, like lstToRemove, clb and rt, get the same treatment, since they are being tidied at the same time.

The logic stays exactly the same. The empty or null check on the name comes first, and the header check is nested inside it. The concatenation still reads parent.ObjectName rather than the local, and the existing comment example ("Chart" plus "5" gives "Chartid:5") still holds. A test should pin that down. It should also check that a missing header leaves the bare Id, and that an empty ObjectName is left unchanged.